Updating an instrument ledger entry for a group that was never stored quietly creates a new group under that ID. The update path deletes whatever exists and inserts the screen XML regardless. An update should only ever replace an existing group. When the header's group is not stored, the call should fail, with "0" in the status fields and the error message for the screen, and nothing should be written to INT_tInstLdgrHdr or its details. Without this, a stale or mistyped group ID leaves orphan ledger groups behind.

FnUpdateInstLdgrEntry hands off to FnPostScrLdgr with blnReplace set. That path fills in the header defaults and calls FnDeleteInstLdgrEntry for the header's branch, business date, InsGrpID and ledger. It then carries on to FnInsertRow for INT_tInstLdgrHdr no matter what the delete returned. If the group doesn't exist, the delete does nothing, and the insert writes a fresh header under the caller's InsGrpID. When that ID is blank or "0", it takes a new sequence instead. So an "update" of a missing group behaves exactly like an insert.

I can use the delete's own result rather than running a separate existence query first. It already looks up the group by the same key, and "-1" in its first element means it did the work. When it returns anything else, I return early from FnPostScrLdgr with "0", "0", "0", "" and strErrMsg. No header or detail rows get written. The summary of FnUpdateInstLdgrEntry should then say it gives "0" and "0" where the group is not stored. I still need to check that the delete reports a missing group in a way that reaches strErrMsg, because the caller's reply must carry a real message, not an empty one.

Edge cases: any non-"-1" result from the delete is treated as "not stored", including other failures. That seems right, since replacing without a successful delete would duplicate the group. A replace with a blank or "0" InsGrpID now also fails instead of allocating a new group, which is probably correct for an update. The plain insert path is untouched because blnReplace is False there. A test in the IBT register should update with an unknown group such as 987654. It should expect an E001 message in the reply and no INT_tInstLdgrHdr row for that group. The existing test that replaces a real group must keep passing.